Output and partition names edited in the program are not reliably sent to the panel. The full send only pushes line and user names, so a renamed output or a newly named partition is lost on the next read. Both should be sent and read back.

IniziaInvioCompletoSM today queues names for lines and then users only. Output and partition names reach the panel only through the O_NOMI step in modCE64. That step has two stages, and both test and clear the same flags, ToBeSent_Nomi 2 and 4. A send at Count 1 therefore clears what stage 2 needs, and NomiParca.dat is written only when the step starts at Count 2. I'm adding AddNomi calls for Tipi_nomi.Uscite and Tipi_nomi.Partizioni, with NMAXs.NomiUscite and NomiPartizioni, between lines and users. That keeps the order the summary states. The ScaricoStepStruct table in SM_Scarico gets matching entries so reads cover the same tables. I'm fixing the O_NOMI stages to test their own flags rather than adding a separate path. Stage 1 uses flag 1 for the outputs' NomiUAT.dat and stage 2 uses flag 2 for the partitions' NomiParca.dat. I still need to confirm that the setters actually raise those flags.

The test should rename output 1 and an area, add a partition from the popup and name it, then download and read the plant back. It should assert all three names, so that a flag cleared at the wrong stage can no longer hide the partition name. It should also cover the case where the partition is added and named before a reconnect.